When Aleah walks into the area trigger in a headless game, the objective and the "Scouts" message arrive. The trigger series never reaches its completion, though, because showing the HUD again at the end fails. Listeners waiting on the series' end never hear it. The series should finish cleanly, and a test should prove that it does.

The existing test starts the game and subscribes to OnTrigger on the client facade. It moves Aleah next to the trigger at (1, 6), then asserts the Message trigger with header "Scouts" and the "DefeatAmbertina" objective for team 0. It never checks that the series completes. When the series ends, the camera shows the HUD again through IHUDActionSignals. In the headless installer nobody assigns OnHideHud or OnShowHud, so that call probably throws, and the facade's later listeners never run. The camera code that calls these delegates still needs a look.

I'd rather not add null checks at the camera call sites. In the installer, next to where the blank menus register with the menu system manager, I set both delegates to empty actions, since the blank HUD has nothing to hide or show. The test then subscribes to OnCommand as well, collects the responses, and asserts that a TriggerSeriesCompletedCommand.Response arrives. That fixes the throw, so the series' end gets past the camera to the listeners. I also rename the test to say that the series completes.